When an enemy army marches on the player's own city, the march line and its center marker are drawn in neutral gray. That hides an incoming attack. Enemy marches that move to or from the player's city should be drawn red so the player notices the threat.

In the map prefab path provider, the color is chosen by a chain of conditions. Some branch (its condition is probably tied to the player's own marches) picks blue. Everything that falls through, including enemy marches, ends up gray. The move type is not considered for enemies at all, so an army heading at the user's city looks the same as any distant enemy movement. I'll add a branch before the gray fallback. It returns red when the owner IsEnemy and the move type is MoveToSelf or MoveFromSelf. I'm putting it in the same chain rather than in a separate lookup so that line and center paths keep sharing one color decision. That relies on both getters going through this code, which I still need to confirm.

Enemy marches that don't involve the user's city must stay gray. I should check that red prefabs exist under both MarcheLines and MarchesCenter. The test builds the provider with a null dependency. It asserts that the red line path holds for an enemy ArmyMarch with MoveToSelf and the red center path for MoveFromSelf, which covers both move types and both path getters.